Barcodes requested through the Epson ePOS printer driver never reach the paper. The driver's PrintBarCode reports success but nothing is queued, so a receipt with a barcode prints without it. Barcodes in the symbologies the printer supports should be printed. Unsupported symbologies such as MaxiCode should report failure rather than a false success, so callers can tell that nothing was printed.

Right now PrintBarCode in the Epson ePOS printer class just returns a completed true without touching the printer's command buffer. So the receipt-printing test only sees text, feed and cut, even though the receipt it prints appears to carry a barcode. The fix is to map our BarcodeSystem enum onto the Epos2 Printer BARCODE_* constants: Code128, Code39, Code93, Ean13 and UpcA. Then I call AddBarcode with the data, the mapped type, characterPosition, -2 for the font argument, width and height. Any other symbology returns false without adding anything. Failing early is better than falling back to a default type, which would print a code the caller did not ask for.

For the tests, the Wi-Fi receipt expectation needs a "barcode 10: 0001234" entry between the item line and the feed. That probably depends on the test device recording the type and data that way, and I still need to check that. In the Bluetooth bitmap test, PrintBarCode with MaxiCode should return false, and the command buffer should still hold only the image entry. That proves nothing is queued when the mapping fails. The test file also needs a using for the namespace that defines BarcodeSystem.